The USB test covering board commands has grown past what it is meant to check. Next to the Set_Parameter round trip through the application path, it calls the native library wrapper directly: reading parameters back, parameter info, filter type, private data, EEPROM store and restore, and firmware update. That pins the library's own behaviour, not how the application drives boards. It makes the test brittle and its comment misleading. The test should check only what the application path returns for a good board and a bad one. The per-model theory cases in the other plugin test suites should be cut back to one representative each.

Today the test runs discovery through `Run`, then calls `Run("Set_Parameter", null, 1, 0, 7, 3.5f)` and checks that it echoes its arguments with a result of 0. After that it moves to calling `KaslibApi` directly. It reads the value back with `GetParam`, checks that board 0 reads 0f, and sets and reads parameter info, expecting "4 17 PARAM_7". It changes the filter type and reads a different parameter index to see type 3. It writes a five-byte private block and expects it back padded to 8. It stores and saves to EEP, overwrites with 9f, then loads and restores and expects 3.5f and a parameter count of 3. It runs a firmware update from a temp file and expects discovery to report 4, 3, 1. It ends with board 2, where both Set_Parameter and `ReadPrivateData` return 1.

The comment says these calls are made "as USBManager calls it", but apart from two `Run` calls nothing from USBManager runs in that stretch. The values asserted (the EEP round trip, the filter type leaking onto index 9, the padding to 8, the firmware bytes) describe how the library behaves. They say nothing about how the application uses it. If the library's behaviour shifts in any of these details, the test fails while the application code it is supposed to guard is untouched. I could move these checks into a separate library-level test. But the aim is to keep this suite about application behaviour, so I am dropping them rather than relocating them.

I keep the two `Run("Set_Parameter", ...)` assertions. The first is the success case on board 1, where the result slot is 0 and the arguments come back. The second is the failure case on board 2, where the result at index 1 is 1. Together they cover what USBManager-driven code can observe: the library's result passed back through the call. The direct `ReadPrivateData` failure check on board 2 goes away with the rest. I will reword the comment to say that Set_Parameter answers with the library's result.

The temp file for the firmware update was the only use of `System.IO`, so that using directive goes too. The `System.Linq` import stays, since other code in the file may still need it. I'll check that it does not become unused.

The other test suites get the same treatment. The theories over model types (Concert, BlueLine, RedLineV2) each keep one case per family, such as type 12, type 8 for KRM33, and types 3 and 16 for the two PELRITO families. The near-identical rows go. They stay as `[Theory]` with a single `InlineData`, so adding a model back later is one line.